The main shell page (the _Default page with the content iframe) has no working logout. Root.master asks users who hold the backup page (23) for a backup before they log out. On this shell page that prompt has nothing to call and nothing ends the session. Users need to be offered the backup, then logged out and sent back to the login page.

Right now the replacement for CreateResourceBasedLiteralControl emits only the iframe pointing at Default2.aspx and a menu_item_click2 helper that navigates that frame. Root.master's logout path expects a startBackup function on the page, and the page has none, so nothing happens when it is called. I'll define startBackup in the same injected script. It confirms the backup with the Arabic prompt and opens /api/session/backup if the user accepts. Then it POSTs JSON to a LogOut page method and redirects to /Account/Login.aspx in onloadend. That way the redirect happens whether the call succeeds or fails.

For the server side I add a static [WebMethod(EnableSession = true)] LogOut next to the existing page methods. It simply returns RootMaster.LogOut_fn(), so I reuse the session-clearing and OWIN sign-out there rather than duplicating it. A test should pin down that after logging out the .AspNet.ApplicationCookie is gone and the next page request lands on the login page.